The editor toolbar and settings code uses throwaway local names that say nothing about what they hold: `_num` for the main page selection, `bo` for the "Show Manager" toggle result, `mp` for the "Move pivot" toggle. Related editor files have the same habit, with names like `tempBool`, `tile`, `now`, `temp` and a `vertsPerThread` that actually counts faces or edges. This makes the GUI code slow to read and easy to misread. The wanted outcome is descriptive local names throughout, with editor behaviour, page switching, analytics logging and toggle handling left exactly as they are.

In `DrawMainToolbar` the first `SelectionGrid` draws the icon row starting from `gui.mainSelectionNum` and stores its result in `_num`. The second grid draws the text captions and takes `_num` as its input, so a click on either row changes the page. When the result differs from `gui.mainSelectionNum`, the code stores it back and calls `GameDrawAnalytics.LogPage` for indices 0 through 5. Further down, `bo` holds the "Show Manager" toggle and is compared against `GameDraw.GDManager.showGDManager`. `mp` holds the "Move pivot" toggle, and a change resets `pivotPosition` to zero. None of these names tells the reader what the value means, and `_num` reads like a field.

The need is readability only. I am renaming these locals to what they hold: `mainSelection`, `showManager`, `newMovePivot`. For the pivot I choose `newMovePivot` over plain `movePivot` because `movePivot` already names the existing state that the toggle is compared against. The new name has to stay distinct from it, or the comparison `movePivot != ...` would become ambiguous or shadow the field.

There are other ways to go. I could collapse the if/else chain over page indices into a lookup, or fold the two grid calls together, but either would alter structure, and the comment notes that pages past 5 are intentionally not logged. A pure rename keeps every branch and bound identical and is easy to review. I am not touching the comments either, and they stay accurate after the rename.

The same pass covers sibling files. In the quads toggle, `tempBool` becomes `useQuads`. In the selection removal loops, `tile` becomes `removedID`. In the sculpt autosave, `now` holds a TimeSpan, so it becomes `sinceSave`. In `RefreshUV`, `temp` becomes `uvs`. The brush weight array, which holds one weight per vertex rather than per face, loses the misleading `faceWeights` name. In the drag-selection blocks, `vertsPerThread` actually divides faces or edges, so it becomes `facesPerThread` and `edgesPerThread`. The existing oddities stay as they are: the TimeSpan `.Seconds` wraparound and the no-op `+= Vector2.zero`.

For testing, a compile check matters most, since a missed occurrence would fail to build. Beyond that, a manual pass in the editor should confirm a few behaviours are unchanged: clicking icons and captions switches pages, analytics fire once per change, and the two toggles still behave as before.